When a table's kitchen print is delayed and the table timer fires, everything queued for that table prints as one ticket. It goes to Kitchen1, or to the receipt printer if Kitchen1 is missing. The ticket carries a blank table and an empty sale, and has no options, take-away or e-commerce order details. So items meant for other printers end up in the wrong place, and tickets lose the table name and sale context. Delayed tickets should print exactly as a forced kitchen print would: each item on its own printers, with its options, table, sale and order details.

Today the timer callback removes the table's queued list from _printQueue. It builds a new Table from the id and an empty Sale, gets a printer from GetPrinterReceiptIfNone(TargetPrinter.Kitchen1), and calls PrintKitchen with nulls for options, take-away and e-commerce order. The routing and context that the immediate path works out are dropped. The cause is that the queue stores only SaleItems keyed by table id, so when the timer fires there is nothing else left to use.

Copying the routing into the callback would duplicate logic, so I want the callback to call the existing Process with force set to true. That sorts each item to its targets the way a forced print does. For this I keep, per table id, the Table, Sale, TakeAwayItem and EcommerceOrder the items were last queued with, in a separate dictionary beside _printQueue. I update it on each queue and take it out when the timer fires. After a restart only the persisted item list comes back, so the tuple is default and I fall back to new Table(tableId) and new Sale(). I also have to change how items are added to an existing queue list. One item can be queued once for each target it prints on, such as the receipt printer's order and the kitchen. Re-processing would then print it twice on every target, so I add only items not already in the list, using Except. If Except compares references, which is probably the case here, this relies on the same SaleItem instance being passed each time. That still needs a look.

A test should set a short TablePrintDelay and open table T1. It should queue a product that prints both on the receipt order and in the kitchen, plus a kitchen-only product, then print delayed. It should assert exactly two PrintKitchen calls: Receipt with item 1 and Kitchen1 with items 1 and 2. Both calls should carry table name T1 and a sale of two items.